The link-file manager is out of step with the rest of the plug-in. It still imports the old Cyratra namespace and uses the Cyratra-prefixed task, task-manager and matrix types, while the add-in's code now lives under the Fuzor namespace. As a result the project no longer builds. It also calls a Module1 helper named only "chg", which says nothing about what it does. The file should compile against the Fuzor types and call that helper by a descriptive name. Link documents should be opened, transformed and recorded exactly as before.

This manager does three things with link documents. First, it collects the documents to open into a queue, wraps that queue in a document-open task and hands it to the task manager's singleton. It does this in two places. Second, when it inserts or updates a link entry, it converts the Revit link's transform through Command.TransformToMatrix and stores the result in the DocumentInfo's m_mTransform. Third, when it gathers file information, it calls Module1.chg with a path, the file name, the document's IsLinked flag and a list. That call happens in three branches: the linked document's own path when the file exists, the original opened path kept by ButtonManager when that is set and exists, and otherwise the document's PathName.

The breakage comes from the other files. Command is now a partial class in namespace Fuzor. The application class and the message classes refer to FuzorTaskManager. The DOCUMENTINFO message is now built by FuzorDocumentOpenTask, which takes a Queue<DocumentInfo> and serialises the transform through FuzorTaskManager.ToMatrix. This file still names Cyratra types, so none of those references resolve. I replace the using directive and every Cyratra-prefixed name with its Fuzor counterpart, including the two fully qualified Fuzor.Matrix4x4v declarations. The queue I already build keeps the element type the new task's constructor expects, so nothing else in the open logic needs touching.

I could keep the old spelling alive with a namespace alias or thin wrapper types. That would leave two names for the same thing and hide stale references across the project. A plain rename is clearer, and the compiler will flag anything I miss. The same reasoning covers chg. It seems to record a file's name and length for the list, so I call it AddFileNameAndLength. Module1's definition has to be renamed to match. I still need to check that no other caller uses the old name and that the parameter order (path, name, linked flag, list) stays the same.

Other things need a look too. Command.TransformToMatrix must now return Fuzor.Matrix4x4v, and DocumentInfo.m_mTransform must be declared with that type, or the assignments will not compile. DocumentInfo itself needs to be reachable from here. I also have to make sure that no lingering Cyratra type survives elsewhere with the same short name, which could cause an ambiguity.

A test should pin down that behaviour is unchanged by the rename. I would open a host model with links and check that one document-open message is queued carrying every queued document. The link transform sent should equal the Revit transform of that instance, both on first insert and after an update matched by link instance id. The file list should get an entry from each of the three path branches under the conditions that choose them. The build should contain no reference to the old namespace.